Saving in the kit-camera screen should close the dialog with OK, and only once every save step has run without error. The tests should open this screen, and the IP-camera screen, as modal dialogs the way the application does. Today they open them modelessly and check DialogResult afterwards, so they cannot show whether the dialog really closes with OK after a successful save.

The kit-camera test opens FormKitCamera with Show(), asserts the preselected combo item inside the UI-thread lambda, and wraps only the Salvar click in Tela.ComDialogos. It then reads form.DialogResult and closes the form by hand. That never runs the modal loop, so it cannot catch the base FormCadastro setting DialogResult to OK at the end of its own Salvar handler. That happens before the screen's own handlers run, and it happens even if one of them later fails. With FormCadastro changing to set OK from a handler attached at Load, which probably runs after the screens' handlers and only when there is no form error and the form is not disposed, the test has to drive a real ShowDialog.

I'll pass ShowDialog to Tela.ComDialogos and do the work in the form callback. I'll record the preselected code and the ShowDialog result, and assert them after Tela.Executar returns rather than on the UI thread. The click goes through form.BeginInvoke so it runs after the callback returns. The likely reason is that the timer answering dialogs must be free to answer the "Dados salvos com sucesso." box. The test should pin down the preselected kit, the OK result, that exact single message, and the resulting habilitado flags. The IP-camera test gets the same modal treatment, with its frame-size assertion moved out as well.